Three test classes each parse the site's Web.config by hand to read appSettings values such as EncryptionKey. The same XML-walking code is duplicated, and every copy has to be kept in step. Tests should read a site setting in one shared, consistent way.

Today `UnknownWebKey` in the Silverlight tests loads Web.config from `_site.SitePath` with XDocument. It walks appSettings/add to the entry whose key is "EncryptionKey" and encrypts a zero web key with that value. The SmartLinkService test repeats the same chain inline. The WebStation tests have their own private `Setting(key)` helper. All three copies walk the same XML chain, so any change to how settings are read would have to be made three times.

Every one of these classes already holds the site fixture as `_site`, and the fixture owns `SitePath`. So the lookup belongs on the fixture as a public `Setting(string key)`, not in a shared base class or a static helper. Then each caller just uses `_site.Setting("EncryptionKey")`. The private helper goes, and so do the now-unused System.IO and System.Xml.Linq usings, which move to the fixture. Behaviour should stay exactly the same, including the `Single` throwing on a missing or duplicated key. The existing tests on unknown web keys and init params are what check this.